The system monitor widget stops updating once it has been unloaded and then loaded again. This happens, for example, when it is taken off screen and put back. Dispose runs on Unloaded and detaches the widget from the system info, memory optimizer, CPU scheduler and theme events. Nothing hooks them up again when the widget returns, so it shows frozen numbers and ignores theme changes. A reloaded widget should behave like a fresh one and keep tracking live system data and theme changes. A widget that is never unloaded should still get each update exactly once.

Right now the constructor subscribes OnSystemInfoUpdated, OnMemoryOptimized, RefreshCpuSchedulerDisplay (to both ModeChanged and ForegroundChanged) and RefreshReadability directly. Dispose runs on Unloaded, turns memory observation off and unhooks at least the theme handler. The doc comment on Dispose even says that events are not re-attached after a reload. The Loaded handler only restores memory observation from IsVisible, so after a round trip through Unloaded the widget has no event sources. That is the whole cause.

I'll move the five subscriptions into one attach routine and keep a boolean that records whether they are currently attached. Dispose clears the flag, and Loaded calls the routine only when the flag is false. I don't want to just attach on every Loaded. The constructor already attaches, and its immediate RefreshCpuSchedulerDisplay and OnSystemInfoUpdated calls should keep working the way they do now. The first Loaded after construction would then subscribe every handler a second time, and each update would run twice. I could also unhook before hooking each time to make it idempotent. But that spreads five extra lines around, and a flag reads more plainly next to Dispose. I'll update the comments on the constructor and on Dispose so they describe the new behaviour.

Edge cases: Dispose can run more than once, and clearing the flag twice does no harm. I still need to check that Dispose really detaches all five handlers and not just ThemeChanged. If any of them stays attached, re-attaching would double it. Dispose also stops the status-reset and save timers. Whether those need restarting on Loaded still needs a look, and so does whether the display should refresh right away on reload rather than waiting for the next service event. The clock widget is getting a similar reload path for its theme and appearance events at the same time, so the two should read consistently.

A test should construct the widget, load it, unload it and load it again. Then it raises SystemInfo.Updated, CpuScheduler.ModeChanged and ThemeService.ThemeChanged and checks that each handler runs exactly once. It should also cover the plain construct-then-load path, to pin down that the first Loaded does not subscribe a second time.